In the generic model load and save helpers, local names such as `cells`, `cell` and `cellPos` suggest the code only handles grid cells or positions, yet it works for any model type `T`. The names should describe generic models so readers aren't misled. Behaviour must not change.

The loader gets back a collection `models`, returns null in one case, and otherwise casts each element to `T` into a list named `cells`. The save path wraps each `T` into a `List<object>` through a delegate whose parameter is `cellPos`, then hands that list to `strategy.PrepareModels` with `typeof(T)`. Both methods are generic and have nothing to do with cells. The names probably date from when only cell positions were saved. Anyone reading the helper for another model type would wonder whether it depends on cell-specific assumptions.

The fix is a pure rename: `typedModels` and `model` in the loader, `model` in the delegate. These names don't collide with the existing `models` or `_models`. I'm leaving the null return, the casts and the `PrepareModels` call alone so behaviour stays identical. The names are locals, so no callers need updating. Existing save and load tests should still pass unchanged; no new test is needed.